Candy pickups leave effects behind: after several quick pickups, only the latest effect disappears after five seconds and the earlier ones stay forever. Also, the voice/touch control mode is set up before the toggles reflect the saved choice, so returning to Home can show the wrong mode.

Waiting yields for five seconds and only then reads obb to destroy it. If the bird grabs three candies inside that window, obb has been reassigned to the newest effect, so every pending coroutine destroys that same last one and the first two are never cleaned up. I can fix this by capturing obb into a local before the yield, so each coroutine owns the effect from its own pickup. Passing the object as a coroutine argument would also work, but the local keeps the callers as they are. Destroy(obb, 5f) would also work, but it changes how the timing is expressed. Since nothing else should destroy these effects, the captured reference is probably still alive when the timer fires. A test should collect all three CandyEffect clones, wait five seconds and assert that every one is null, not just the last.

In Start, VoiceControllCheck runs right after RE is set and before the toggle branch sets VoiceButton and TouchButton. So it probably acts on whatever state the toggles held before, not the one just chosen. I will move the call to after that branch. A test should play, hit the floor, go Home and assert that the VoiceButton toggle is on.